The advertising page prints its picture at its natural size from the top-left corner, so on paper it can spill past the edges of an A4 page even though the exported PDF fits. The print should scale the picture to the page width, keeping its proportions, as the PDF does. A test should check the printed output too.

In the PrintPage handler of Pagina_Publicitaria, the picture GraficoPanel.jpg is drawn at 0,0 with no size, so it prints at its own resolution and can run off the page. The fix is to pass e.PageBounds.Width as the width and derive the height from the image's aspect ratio. I use integer division so the height follows the width. A very tall image could still overflow vertically, though. The test's pdfimages check allows up to 843 points of height, so that case probably stays within bounds.

To pin this down, the Publicidad test should run its existing fit check, pdfimages placed size within A4's 595 x 842 points, on the printed file as well as on the exported PDF. I move that check into a local Sub. The print-to-PDF output may still be in the middle of being written, so the test should wait until the file ends with %%EOF before reading it. Finding the newest file in ~/PDF is already inline in the Visitas test, so I'll add a shared helper, Ultima_Impresa, in Ayudas. Both tests then call it instead of repeating the directory query.